Several data-entry forms dismiss themselves by disposing directly, both from the Exit button and right after a successful save or update. That bypasses the normal Windows Forms closing sequence, so FormClosing/FormClosed logic and anything that relies on it never runs. These forms should dismiss through the standard close path, with the save/cancel behaviour unchanged.

Right now btn_Exit_Click calls Me.Dispose(), and so does the save path once AddBatchMaster succeeds, and the edit path once the update succeeds (where the update message appears only when blnWizardOn is off). Dispose tears the form down without raising FormClosing or FormClosed. Any handler on those events, or any caller waiting on the close event, is silently skipped. The same pattern shows up across the sibling forms, so I'm swapping Dispose for Me.Close() everywhere it serves as the way out: frmStudentMaster, FrmSection, frm_SubjectMaster, frm_StudentGroupMaster, frmAssignBatchSubjetcs, frm_ImportStudent and frm_AssignSub. I'll also reword the comments that describe disposal.

Close already disposes a modeless form, so nothing leaks. For a form shown with ShowDialog, Close only hides it, and disposal falls to the caller. Callers probably need a look to confirm they handle that. The control flow stays as it is. A failed update still leaves the form open, and it still shows the double error message noted in the comment. Tests should check that FormClosing fires on Exit and after a successful save or update, and that a declined save or a failed save/update keeps the form open.